New players land on the main menu with no guidance on how to drive or do stunts, and there is no way to replay any instruction later. On first launch, a short interactive introduction should run over the menu using the menu car. Once finished, it should not appear again, and a tutorial entry in settings should replay it from the start. The multiplayer button should lead to picking cars for each player before the match setup. The menu should also keep the multiplayer player count in line with the joysticks that are plugged in or removed.

Right now `MenuState.OnActivate` spawns the menu car with `Car.Instance.SpawnMenuCar`, using the spawn position from the state data or `Standing`, and discards the result. It then wires up the settings and cheat UI events. The multiplayer button goes straight to `MultiplayerSetupState`. Nothing on the menu teaches the controls, and nothing tracks whether the player has ever been shown them. Per-player car choice now lives in `MultiplayerCarSelectionState`, which ends by going to `MultiplayerSetupState` itself, so the menu button has to point there instead.

For the introduction, I want it to run on the menu rather than in a separate state. I'll reuse the menu car the state already spawns, so the player practises with the car they see. That means `SpawnMenuCar` has to return the `MenuCar`, and `Car.Instance.MenuCar` has to be readable later when stopping or replaying. To start it, I enable `CanControl` and `StuntDetect.DetectStunts` on the car's `VehicleParent`. Stunts report to the arena, which is normally set up by a run's level reset, so I call `ArenaEffectsManager.Instance.ResetVisuals()` first. Then I show the introduction UI, hand the car and UI to the introduction component, and set its completion callback. The trigger is `PlayerData.HasCompletedIntroduction`, which the completion callback sets to true.

Rather than add a separate "running" flag, I treat a non-null `OnComplete` on the introduction as the marker that it is active. `StopIntroduction` returns early when the callback is null. Otherwise it clears the callback, deinitializes, hides the UI and turns control and stunt detection back off. Because of that guard, calling it from `OnDeactivate` costs nothing when no introduction ran. It also cannot deinitialize twice when completion has already stopped it. The car lookup inside is null-checked, because on deactivation the menu car may already be gone.

The tutorial replay comes from a new event on `MenuSettingsUI`, which needs adding alongside, subscribed and unsubscribed with the others. On tap I set `HasCompletedIntroduction` back to false, close settings, stop any introduction in progress and start afresh with the current menu car. Clearing the flag is deliberate: if the player leaves mid-replay, the introduction comes back on the next menu visit, the same as a first run. Stopping first matters because the tutorial may be tapped while the introduction is already running, and starting twice without a deinitialize would likely leave stale state in the component.

For the player count, I subscribe to `ReInput.ControllerConnectedEvent` and `ControllerDisconnectedEvent` while the menu is active, and unsubscribe on deactivate. The handler sets `PlayerData.PlayerCount` to `ReInput.controllers.Joysticks.Count`. The multiplayer button probably shows that value, and the car selection state reads the count again on entry anyway. Both hooks need `using Rewired`.

Tests should cover several things. A fresh profile starts the introduction with the car controllable and stunts detected. Completing it sets the flag and returns the car to uncontrollable, and a later menu visit does not restart it. Leaving the menu mid-introduction stops it cleanly without setting the flag. Tapping the tutorial during an active introduction restarts it once, not twice. The multiplayer button reaches car selection. Plugging or unplugging a joystick on the menu updates `PlayerCount`, and no handlers remain attached after the menu deactivates.